Several spots in the physics update use throwaway names that make the code hard to follow. In the gravity loop the producer and receiver are `a` and `b`. The too-many-passes warning reuses `j` for both collision components and entities. The candidate check keeps a single time of collision in a variable called `times`. The grid helper takes its area as `x`. Rename these so each name says what it holds, which makes the concurrent and reprocessing logic easier to review. Nothing about what the code does, how it is ordered, how it locks or what it logs should change.

The gravity section loops over GravityProducingObjs by index and starts the "Gravity" perf monitor for each producer. It then runs Parallel.ForEach over GravityAcceptingObjs, skips the case where the producer and receiver are the same object, and calls Apply. The producer is called `a` and the receiver `b`. Those are the same names used later in the collision candidate code, where `a` and `b` are collision components. Someone reading the two places together could easily mix them up. I want `producer` and `receiver`, which match the comments around them ("the same producer against different receivers", "pulled by itself").

In the warning printed when CurrentPass reaches Global.Settings.PhysicsMaxPasses, two foreach loops both use `j`. The first walks `reprocess`, which holds collision components, and prints each one with its Owner. The second walks `rePoll` and prints entities. I'll name them `comp` and `entity`. The format strings and their arguments stay the same, so the console output is identical.

In the flagging code, `a.Intersects(b)` returns a nullable float. It is one time of collision, but the variable is named `times`, as if it were several. I'll rename it to `collisionTime`. The null check, the `lock (flagged)` block, `flagged.Add(p)` and `collisionTimes.Add(...Value, p)` all stay as they are, including which lock covers which update. I'm leaving the `a`/`b` names there alone because they match the `collA`/`collB` naming pattern and the method's own parameters.

CollideRepresentative takes a GridArea named `x`, and that name also appears in its XML doc comment. I'll rename it to `area` and update the `<param name>` to match, so the documentation doesn't point at a parameter that no longer exists. Every use of `x.Occupants` in both branches changes to `area.Occupants`: the first-pass or queued branch and the else branch that filters on reprocessTemp. The loops over Grid.OutOfBounds.Occupants don't use `x` and stay unchanged. Since this is a private method and C# callers here pass arguments by position, renaming the parameter shouldn't break any call site. It's still worth a quick search for named-argument calls such as `x:`.

Another way to do this would be to pull the gravity lambda or the warning dump into named helper methods. That would reshape more code than the naming problem calls for, and the Parallel.ForEach call sits right next to the perf timer. So I'm only renaming. Each new name has to be checked against locals and fields already in scope. For example, `entity` or `comp` must not shadow something nearby, and `producer`/`receiver` must not clash with anything in the enclosing method. The compiler will catch real collisions but won't flag shadowing of a field.

Because nothing in behaviour changes, a test should show that results are the same before and after. Gravity accumulation on receivers should be unchanged, with an object that both produces and receives gravity still skipped against itself. The set of collision candidates and their ordered times should be identical for the same scene. The max-pass warning should print the same lines. A successful build plus the existing physics scenarios probably cover most of this.